Several test classes (the friend/blacklist tests, the mail tests, the charge tests, the skin/clothes tests) each have their own private helper that reads replies.json and splices extra login-time server pushes onto the default role_join_game_c2s reply. The helpers are near-duplicates with different string-gluing conventions: leading commas, trailing braces, substring tricks. That makes tests hard to read and easy to get wrong. Tests should be able to state "these messages arrive at login" directly when entering the hall, with their own reply map written as a plain, complete JSON object.

Right now ITests has AtLogin, which parses replies.json, serializes the role_join_game_c2s array, chops off its closing bracket with Substring and appends the pushes. That produces a fragment the caller must wrap in braces and join with more entries. MTests has JoinWithMails, which returns a dangling "{...," that the caller finishes. PTests and OTests share an almost identical Joined that takes a "more" string starting with a comma. Every caller of Play.ToHall therefore builds a half-JSON string by hand. One misplaced comma breaks the test, and the resulting error points at JSON parsing, not at the test.

The cleaner place for this is Play.ToHall itself, through an optional pushes argument. It would append the given messages to the default role_join_game_c2s reply before the test's own replies are applied. Then I4_Blacklist passes a complete object holding only del_black_role_c2s, plus the init_black_roles_s2c message as pushes. I'm not consolidating the helpers into one shared test utility, because the merge really belongs where replies.json is loaded. Probably ToHall already reads that file and overlays the test's map, so the append fits there. Pushes may be a single object or a comma-separated list of objects, as OTests' O3 uses with init_skin_s2c and init_items_s2c. ToHall should wrap the string in brackets and parse it as an array, as Joined does.

All four test files lose their helpers and their System.IO and System.Text.Json.Nodes usings, and all but PTests also lose System. The other callers of ToHall need to keep working with the parameter omitted. What needs checking is that the pushes arrive after the default join replies: the blacklist tab should list 捣蛋鬼 and 刷屏王, the mail list should show both mails, and the existing skin and month-card assertions should still pass.